The test helpers keep several copies of the same "walk every nested control on a form" logic. One is a button-only variant that drives the number pad, and another is a private copy in a second test class used for pickers and for reading dialog text boxes. This duplication makes the UI test code harder to maintain. One shared traversal should serve all of these callers.

The Ui helper class already has a private All(Control) that yields every control recursively, with each parent before its children. A text-reading helper in Ui, not Ui.Get, uses it as a fallback when gathering text. Next to it, PadKeys relies on a separate Buttons(Control). That helper stops descending as soon as it hits a Button and otherwise recurses only into children. The other test class has its own private All with the same body as Ui's, and Pick and two dialog callbacks call it. Filtering Ui.All with OfType<Button>() gives PadKeys the same set of buttons. The difference is that Buttons never looks inside a button, but buttons with child buttons are unlikely on the number pad. First() still picks by Text, so the order of a depth-first walk is preserved.

I'll make Ui.All internal and not public, since only the test assembly needs it. Then I'll delete Buttons and route PadKeys through Ui.All. In the other class I'll drop its private All and change Pick and the two TextBox lookups to call Ui.All. Existing tests that press keypad digits, choose picker items and read the single dialog TextBox should pass unchanged. Single() will still fail if a second TextBox ever appears.